A won match-3 level gives the player nothing. Designers want to set, per game, how many keys and coins a win awards, and the player should actually receive them, still saved after the game restarts. Quitting a level should also let the task handlers finish, as a played-out level does.

Right now the module settings asset holds disableFUE, PlayableLevelsLimit and the list of kept modes, and nothing else. In the level logic, FinishLevelRoutine builds a LevelFinishData with only win set. The reward counts are hard-coded nowhere, so a win pays out zero keys and coins. I'll add two plain integer fields to Match3ModuleSettings so designers can tune the reward per game. The level logic then reads them through GetModuleSettings and fills addKeys and coins only when win is true. A loss passes zero. I prefer the settings asset to constants in the logic because the other module-wide numbers already live there, and the doc comment should now mention the new fields.

While restructuring, I'll move the loop over task handlers into a shared FinishTaskLogics. Quit can then run the same loop in its own coroutine before it reports the quit, loses the level and ends the session. That way quitting finishes handlers as a played-out level does.

Whatever consumes LevelFinishData still needs a look, to confirm it adds addKeys to Stars and coins to Coins and saves them. A test should win level 1 and reboot, then check that Stars and Coins rose by exactly the configured amounts. I'll also check the heart spent at the start window, and that a start with zero hearts stays out of match-3.